The settings round-trip test posts the licensing settings and the admin app settings with only some fields filled in, so the gallery output path is left out of what it sends. The whole server suite shares one appsettings.json, so this test can leave a changed or empty gallery path behind for every test that runs after it. This matters now because analysis tests run modules through the scheduler and depend on the configured paths. The test should still check that settings are saved, without disturbing the gallery output path.

Right now the test posts an anonymous object to api/About/appsettingslicensing with StoragePath, TempPath, IISPort, LicenseKey and Localhost. It then posts to api/Admin/appsettings with StoragePath, TempPath, SchedulerStart and SchedulerEnd. GalleryOutputPath is in neither request. Both endpoints probably bind the body onto the full settings model and write it back to appsettings.json, so a missing property would probably be saved as null. I still need to check exactly how each endpoint merges the values. Because ServerFixture sets the current directory to one shared Root, that file is the same one the other tests in the "server" collection read.

The fix belongs in the test. I don't want the controllers to start filling in missing fields, and I don't want a restore step after the test either. The settings form probably sends every field, so the test should send them all too. I'll read the current value with AppSettings.Load().GalleryOutputPath before posting and send it in both requests. That needs a using for ZalreBex.Helpers. Reading the live value is better than hard-coding a folder, because whatever the fixture configured stays untouched. Load reads the appsettings.json in the working directory, which the fixture has already set to Root, so the value matches what the server uses.

The existing assertions stay as they are: storagePath comes back false, IISPort is 8190 in the file, the importer folders and start times are kept, and schedulerStart reads back "03:00". Passing the same gallery value in both posts means neither save can change it. Tests that run later in the collection, such as the scheduler runs in the analysis tests, should then see the original gallery output path. An assertion on the saved GalleryOutputPath after the second post would probably be a cheap way to pin that down.